When a controller tile has a channel mark left from an earlier controller-to-controller link, clicking that mark while a group tile is selected misbehaves. The group branch treats the controller like a DSP channel, and the controller branch can crash when nothing controller-like is selected. The click should bind nothing, leave the mark as it is, and keep the group selected.

In the work area's click handling, a mark click with a group selected looks up the selected entity's GroupBass and runs the bind logic for the clicked tile. It does not check that the tile is a real channel-bearing product. ProductCCnD is also a ProductDspBase, so a controller's leftover mark falls through into group binding. That step releases OccupyFlag holds and flips bits, and it never should. Separately, the controller-mark branch finds the selected entity and calls Find with a cast of entity.Target to ProductCCnD before it checks the type. When nothing is selected, that dereferences null, and when a group is selected, the cast throws. The code already tests `entity.Target is ProductCCnD` right after, so I will add a null check there and move the Find call inside that check. For the group branch, I will skip binding when EntityMouse.Target is ProductCCnD. Making GroupBass reject controllers would also work, but this handler is the place that decides what gets bound.

The test first ties two controllers by clicking controller C1, then C2's channel-0 mark. It asserts that C2's ChanFlag is 1 and that C1's alisArea.link holds only C2. Next it selects the group and confirms GroupSelectChan is set and the controller's EnabFlag is 1. Then it clicks the mark again. The mark must stay set, only the group may be selected, and the group's link list must stay empty.